The modal analysis content pane no longer compiles against the current camera and image-control interfaces. The image control's SetImage now takes the frame width and height as ushort, and GetThresholdMapping hands back its values through out parameters. The template's stored analog gain is also no longer typed as the camera's gain enum. The pane needs to build again and keep its behaviour: show the amplified frame, pick up threshold changes, and apply the project's required analog gain to the camera.

In the pane, the amplified frame goes to _imageControl.SetImage with recProperties.Width and Height cast to uint. ImageControl_ThresholdChanged reads the thresholds with ref arguments. Two places hand _project.ModalTemplate.AcquisitionProperties.AnalogGain straight to something typed enAnalogGain: the comparison against shim.CameraInfo.AnalogGain, and _feedMgr.Feed.UpdateCameraAnalogGain. These three call shapes no longer match their callees. The camera feeds elsewhere now describe sizes as ushort, for example GetFullSensorSize and GetDefaultSize, which suggests the image control moved to ushort as well. The stored gain is probably a plain numeric field by now.

The fixes stay at the call sites. Width and height are cast to ushort instead of uint. The threshold fields are passed with out, which fits since the handler overwrites all three anyway. The template gain is cast explicitly to enAnalogGain in both places. I could add an overload that takes uint to the image control, or change the template property back to the enum. Both would spread the change into shared types that other callers depend on, so I keep it local. Other callers of these members probably need the same adjustment and still need a look.

There are two edge cases. A width or height above the ushort maximum would truncate silently under the cast, which is acceptable only if sensor sizes always fit; the feeds' own ushort sizes suggest they do. A stored gain value that matches no enum member would pass through the cast unchecked, and it is worth a look where the template is loaded. A test should confirm three things: a stored gain round-trips to the same enAnalogGain that DoSetAnalogGainMA and UpdateCameraAnalogGain receive; a threshold change updates _thresholdLow, _thresholdHigh and _thresholdSetBy; and a frame displays at its recorded dimensions.